An impact effect can crash the game. It randomly tries to attach fire, vapour and burning-hole decals to the component that was hit. When there is no affected component, as probably happens when a shot lands on nothing specific, it dereferences null. The impact should still process, just without those decals.

The impact code first nudges targetImpactPosition. It normalizes it with Utility.SafeNormalize, doubles it, and adds it to oldTargetImpactPosition. It then rolls Utility.Random.Next_f() twice. On a roll under .15f it builds a FireEmitter and a vapour emitter and calls affectedComponent.AddShortLivedDecalToThis on each. On a roll under .40f it creates a "burninghole" Spark with a random angle, and that block presumably also attaches to affectedComponent. Neither block checks that affectedComponent exists, so a null component throws whenever a roll succeeds. That is why the crash is intermittent.

The smallest fix is to add a null check on affectedComponent to both roll conditions. I could instead return early at the top of the method. That would skip any unrelated work later in the method that does not need the component, so I keep the guard local. Because of short-circuiting, the random number is still drawn when the component is null. Where the random sequence is consumed therefore stays as it is. A test should run the impact path with a null affectedComponent many times and expect no exception, and check that decals still attach when a component is present.